Callers refer to this filter enum with names it does not define, such as the plural forms Sessions, Credentials and Groups, plus All, Hosts, CredentialsWithSubConnections and MacroOrScriptOnly, so the code using it fails to build. The enum should accept all of these names without changing what existing values mean.

The enum today ends with Document, Phonebook, Sync and Macro, and it only has singular names like Session, Credential, VPN and MacroScript. Callers use other names. Most are plain renamings, often plurals, so I make them aliases that share the numeric value of the existing member. That way comparisons, stored values and existing switches keep working. All maps to Connection, which is probably the member meaning "everything". Hosts, CredentialsWithSubConnections and MacroOrScriptOnly have no existing counterpart, so they become real members.

I append the new members after Macro so no existing value shifts. That matters if these values are stored or serialized anywhere, which still needs a look. One edge case: a switch with cases for both Sessions and Session will not compile, because they share a value. Also, ToString on an aliased value may return either name, so any code that compares names as strings needs checking. A test should check that each alias equals its target, that Session through Macro keep their old numeric values, and that the three new members are distinct from every existing value.